The numeric id field on structural objects is named `cyc`, which tells a reader nothing about what it holds. It is used everywhere: node names, ToString output, merge checks, element parsing and material round-tripping. It should carry a name that says it is the object's id, with no change in behaviour, so the model code is easier to read and maintain.

In SapNode the id field `cyc` does several jobs. The constructors use it to build a default name when `cye` is empty, through the string table prefix or "PT_". ToString writes it after "Point_". MergeIntoModel compares it with `tn.awt` to decide whether to move nodes recursively onto an existing point. The same field appears in frame parsing (`f.die`, `f.dic`), material parsing and ToString, constraint name prefixes, staged load case messages, and SAPElem's `CopyFrom` and `genName`. The name says nothing about its role, which makes all of that code harder to follow than it needs to be.

I'm going to rename it to `mId` at its declaration on the base structural type and update every reference, so nothing else changes. A property alias that keeps `cyc` alive would leave two names for one value, so I'm not adding one. Since this is a pure rename, the compiler catches any reference I miss. I still need to search for reflection, serialization or string-based access that might name the field, because those would break quietly. Tests should confirm that default node names, ToString output, the merge comparison and material parse-then-ToString all give the same results as before.